Book cover images in the library menu are scaled to overflow their container: a tall 400x600 cover in a 200x200 slot comes out 200x300. Every image should scale to fit entirely inside its container, keeping its aspect ratio.

The code computes two ratios: containerRatio is image width over container width, and containerRatio2 is image height over container height. When containerRatio is greater, it pins the height to the container and derives the width from imageRatio. By the existing comment, the else branch sets the width to the container and the height from it. That is backwards. The dimension that overshoots more must be the one clamped. For the 400x600 example, the ratios are 2 and 3, so the height overshoots more. Yet the else branch sets the width to 200, and the height becomes 300, which spills out. The result is a "cover" fit rather than a "contain" fit.

The smallest fix is to flip the comparison to containerRatio < containerRatio2. This leaves both branch bodies as they are, so the height is clamped exactly when the height overshoots more. I also correct the comment: height 200, width about 133. When the ratios are equal, the else branch still runs, and both dimensions land on the container size, so that case is fine.

A test should check that 400x600 in 200x200 gives about 133x200, and that a wide image such as 600x400 gives 200x about 133. It should also confirm that neither result exceeds the container.